PlayerPrefs keys are written as raw string literals scattered across screens and tests: "layout", "mic", "s001", "s009". Defaults like the measurement-delay fallback of 1 are also repeated by hand. A typo or a changed default in one place silently reads or writes the wrong preference. Each preference's key and default should be defined once and used everywhere, with no change to what is stored.

The layout selection screen writes the chosen layout under the literal "layout": "custom", "128ch", or the preset's Name. It reads the same key back through Layout.GetLayoutIndexByName to restore the dropdown. The measurement screen and the backup recovery code read that key again to rebuild channels. Microphone handling uses "mic", the measurement delay uses "s001" with a default of 1, and the upfiring count uses "s009" with a default of 0. Each of these is typed out separately wherever it is read or written. PlayerPrefConsts already exists and offers UpdateIfChanged, so it is the natural home for the key names and defaults. A second constants class or per-screen private strings would keep the duplication.

In this file I add the PelroTix.Consts import and swap the three SetString calls and the one GetString for PlayerPrefConsts.layoutName. The empty-string default stays as it is. The constant values must equal the current literals exactly, or existing users lose their saved layout, mic and settings. Other files need the same swap: microphone selection, the settings and measurement screens, and backup recovery. The tests should reference the constants too. They already check that picking "5.1" stores "5.1", that the mic and upfiring values persist, and that turning the delay off stores 0. Those checks keep the stored values pinned while the keys come from one place.